The enemy scripts decide what to do by comparing the active scene's build index against bare numbers: 1, 3, 5, 11 and 13. A reader cannot tell which scene each number stands for without opening the build settings. If a scene is reordered or inserted, every one of these checks has to be found and edited by hand. A check that gets missed silently changes enemy behaviour in the wrong scene. I want each of these checks to say which scene it means, by name, while the behaviour in every scene stays exactly as it is now.

Enemy_Control reads SceneManager.GetActiveScene().buildIndex in several places. In Awake it destroys only itself when the index is 1. In Update it clears enemies outside a mission: randomly in 5, and immediately in 11. When an enemy dies, pawns in 5 show the destroy effect only during a mission or after play ends. DestroyPerScene routes score or mission counts to ClassicManager in 3, ChallengeManager in 5, TutorialManager in 11, and something else in 13. Every one of these is a literal integer.

The enemy movement classes repeat the same literals: Tomcat, Apache, RockWorm, Wraith, Valkyrie, Carrier and BlackEagle. Each keeps its current alpha instead of resetting it to zero when the index is 1. Each enables attacks or movement only when the index is 3, 5, 11 or 13. Nothing ties these numbers together, so they drift easily.

I will compare against named constants on a shared scene table: Lib.Scn._01Title, _03ClassicPlay, _05ChallengePlay, _11TutorialPlay and _13InvasionPlay. The names keep the index as a prefix, which makes the mapping auditable against the build settings. They also say what each scene is, which the existing comments only hint at. I considered comparing scene names as strings, but that changes the runtime check and opens the door to typos. A helper such as "is gameplay scene" would also collapse the four-way check, but that is a wider refactor than this task asks for.

The values must match the current literals exactly, or behaviour changes: Title is 1, ClassicPlay 3, ChallengePlay 5, TutorialPlay 11, InvasionPlay 13. They should probably be const int, so every comparison still compiles to a plain integer check. I will keep the repeated GetActiveScene() calls as they are rather than caching the index. Caching would be fine, but it is a separate cleanup.

Beyond the movement classes, any other script that compares buildIndex to these literals should get the same treatment, and that still needs a search across the project. Comments that mention "scene 1" or "build index 5" can stay, since they remain accurate, though they could later name the scenes instead.

A test should pin down that each constant equals the intended build index. Ideally it also checks that the scene at that index in the build settings has the expected name, so a reorder fails loudly. Beyond that, a quick play-through should confirm three things still hold: in the title scene, enemies lose Enemy_Control and keep their alpha rather than starting transparent; in Classic, score is awarded on kill; and the Challenge and Tutorial mission counters still increment.